The login screen misbehaves in three ways. If an earlier forgot-password SMS request fails before its reply arrives, the screen stays in forgot-password mode, so a later tap on Login does not log in. A config, internet or server-list check can fail and still let the login attempt go on, because the failure is only noted after the validation has already returned. Some error dialogs ("Server not connecting." and the timeout message) are shown directly from the login code path and not on the UI handler. Login should always log in, should stop when validation fails, and should show its dialogs reliably.

Right now ValidatingRequest starts retVal at true and only sets it to false inside the runnables it posts to clsStatic.mHandler. Those runnables usually run after the method has already returned, so a config, internet or server-list failure still returns true. Only the user ID parse failure returns false early. The caller then goes ahead with a login that was already known to be doomed, while the dialog explaining why shows up on top of it. The comment even says this, so it is a known gap and not a surprise.

The fix is to keep posting the dialogs but set retVal = false right after the Post call, on the calling thread, in each of the three branches. I could have waited on the runnable or moved the whole check onto the handler. Setting the flag directly is simpler and keeps the dialogs where they already run. The comment above retVal has to be rewritten, because it currently describes the old race as intended behaviour. The try/catch inside each runnable, which logs through clsErrorWrite, stays as it is.

In the login click handler, isForgotPassord stays true if an SMS request fails before its reply can clear it. I reset it to false next to the other per-attempt resets (the field errors and IsForceClose), so a tap on Login always takes the login path. The odd spelling of the field name is kept.

The "Server not connecting." dialog and the timeout catch's ShowOKMessageBox run on whatever thread this code is on. That is probably not the UI thread in every case. I wrap both in Java.Lang.Runnable and post them to clsStatic.mHandler, the same way the validation dialogs already do. The code that follows each dialog still runs right away and does not wait for it: setting IsForceClose to true, ShowProgress(false), SetMessage and the log call. Because the message is now shown later, the lambda captures ex, so the text stays the same.

Other files in this round also change. The socket drain task is now started under the cqSocket lock so no packet is missed, and the file read/write helpers now close their streams in finally, and ReadFromFile now decodes UTF-8 correctly across chunks. Those stand apart from this screen's logic. Tests should check four things. A failure with no internet or with an empty server list makes ValidatingRequest return false and no connection attempt follows. A Login tap after a failed SMS request performs a login. The "Server not connecting." dialog still appears when ConnectedServerIP is empty or tcpState is null. A timeout shows the exception text and sets the status to "Server not replying".